Scripts running through this SDK wrapper can't read files bundled with their resource. They also can't tell whether they are running on the server or the client. The native script table already provides both, so scripts should be able to get a file's bytes, or nothing if the file doesn't exist, and query the side they run on.

Right now ScriptSDK only copies the native Delegates table once in its constructor, via Marshal.PtrToStructure, and exposes nothing from it. The table already has DoesFileExist, GetFileData and IsServer. Callers would have to reach into the delegates themselves to use them. I'll add a ReadFile(path) method. It marshals the path through MarshalledString with a using declaration, so the native string is freed on every path, including the early return. It asks DoesFileExist first and returns null when that yields zero. Otherwise it reads the ConstBuffer from GetFileData into a byte array. IsServer simply turns the native nonzero result into a bool. The other wrapper gets the same pair of members using StringToCoTaskMemUTF8 with try/finally. This keeps both hosts exposing the same surface.

A test should cover three cases. A missing file returns null rather than throwing. An existing file returns exactly the bytes the native side handed over. IsServer reflects whatever the native table reports. An empty but existing file should still come back as a non-null result, not null.